The window that lists proposal items for a bid, with its Licitação and year fields and an item grid, builds that grid through throwaway locals. The grid's load and flow handlers are each given their own named variable, used once and never again. The same pattern appears in the file-loading window and in the wrappers that launch these windows through a held arguments field. This clutter makes the setup harder to read and review. The window should be set up more directly, with identical appearance and behaviour: same columns, position, sorting and focus handling.

In the form setup, after the Licitação number and year edits are created and disabled, the code constructs a WLancamento_Proposta_load03 and a WLancamento_Proposta_flow03, both with this. It stores them in the locals e2 and f2. Then it declares nativeSubFile2 as false and builds the ten column definitions in cols2, from AV11Grid_produto_servico_id through AV20Grid_licitacao_lote_id. Finally it passes e2 and f2 as the first two arguments to GXSubfile, whose result becomes subGridcontrol1. Neither local is read anywhere else, so they only add names a reader has to track.

I want to construct the two handlers directly inside the GXSubfile call and drop the locals. C# evaluates arguments left to right, so the load object is still built before the flow object, and both still get this as their owner. The subfile still gets nativeSubFile2, cols2, 10 columns, 18, GXPanel1 and the same geometry of 20, 80, 761, 420, 17. After it, addFocusListener and setSortOnClick(true) stay exactly as they are.

One thing does shift. The handlers are now created after cols2 and its GXEdit components exist, where before they were created first. If either constructor touches the panel, the column set, or fields on the window during construction, the new order could matter. So I still need to look at what WLancamento_Proposta_load03 and WLancamento_Proposta_flow03 do in their constructors. Most likely they only keep the reference to the window, and the move is harmless. The other option is to keep the locals and only rename them, but that does nothing about the clutter. Moving the declarations next to the call would fix the order concern, but it would still leave single-use names behind. Inlining is the cleanest choice once the constructors check out.

The same cleanup belongs in the file-loading window. There, e9 and f9, a WCarregar_Arquivo_load10 and a WCarregar_Arquivo_flow10, feed the GXSubfile that takes the six-column cols9. I handle it the same way and raise the same ordering question. The launcher wrappers wlancamento_proposta and the one that starts uwcarregar_arquivo keep an object[] args field. It is filled just before ClassLoader.Execute and passed straight into it. I will pass the array literal inline and delete the field. For wlancamento_proposta that array is AV8sdt_pregao_proposta and AV9Modo. For the other it is an empty array. Before removing the field, I need to confirm nothing else in those classes, or any subclass, reads args after the call. A leftover reader would quietly stop seeing the values.

I am not touching the column definitions themselves, their fonts or colours, or the choice to keep nativeSubFile2 as a local. It is still passed by name, and changing it is outside this tidy-up. The Licitação label that follows the grid is also left alone.

There is no logic here to unit-test directly, so the check is behavioural. The proposal window should open. The grid should sit at the same place with the same ten columns and headers, and load its rows through the load handler. Clicking a header should still sort, and focus events from the grid should still reach the window. For the file-loading window, its grid should fill from the licitação collection, and its action and focus listeners should still fire. Both launchers should still open their windows. The proposal launcher should still hand over the proposal structure and the mode, so that a window opened in a given mode behaves as it did before.